The DPI benchmark does not disable entity controllers while it runs, so they keep working and skew the measurements. The benchmark output should also put the framerate column after the two frame-time comparison values instead of before them, so the data reads in the intended order.

In the setup code, I look up every `IEntityController` into `entityControllers`, but the loop that follows walks `inputControllers` again. The entity controllers are never disabled; the input controllers just get their `enabled = false` applied a second time. Any per-frame work the entity controllers do keeps running during the benchmark and pollutes the timing. The fix is to iterate the collection that was actually fetched. The null check inside the loop stays as it is.

In the report, each row currently writes dpi, width, height and framerate, then the baseline-minus-mean delta and the current-deltaTime-minus-mean delta. I want the framerate to come last, after the two deltas, so the row ends with it. Anything that parses these rows by position, a spreadsheet or a script, probably needs a look for the new column order. A check should confirm that entity controllers end up disabled during a run, and that each row has six fields in the new order.